Before a game is used, the launcher needs to confirm the stored sign-in silently and get a plain yes or no. The silent token check in AccountLogin reports outcomes with a wider set of names, including cases such as username not selected or game not owned, that no caller handles separately. I want it to report one small, fixed set of logon outcomes that belongs to AccountLogin and that callers can name directly. Anything that is not a clear success, wrong credentials, a blocked or inactive account, or a backend connection problem should count as a general error.

Today the silent check calls its callback with ConnectionError when the response has errors. Otherwise it maps each MasterTokenCheckResult to an Auth-prefixed value: AuthPasswordIncorrect, AuthAccountBlocked, AuthAccountNotActivated, AuthUsernameNotSelected or AuthGameNotOwn. Unlisted results and exceptions while storing the token become a bare Error. The new pre-launch check in GameInstallManager only compares the outcome against Success. It should be able to write AccountLogin.LogonResult.Success, so the result type belongs inside AccountLogin.

I am declaring LogonResult as a nested enum in AccountLogin. Its members are Success, ErrorWrongCredentials, ErrorConnectingToBackend, ErrorServerUnavailable, ErrorTooManyErrors, ErrorAccountNotActivated, ErrorAccountBlocked and ErrorOther. I could have kept the separate Auth-specific values, but no caller treats a missing username or an unowned game differently from any other failure. So UsernameNotSelected, GameNotOwn, the default branch and the exception branch all map to ErrorOther. Response errors map to ErrorConnectingToBackend. ErrorServerUnavailable and ErrorTooManyErrors are not produced on this path; they are probably meant for the interactive login. The Success branch is outside what I am touching, so I still need to confirm it refers to the nested enum. The comment above the default branch still says "generic Error" and should be reworded to match.

Everything else that referenced the old names, such as ConnectionError or the Auth values, still needs a look and will fail to compile until updated. That includes UI code that may show messages per outcome. Tests should cover four things: each MasterTokenCheckResult maps to its expected value, HasErrors gives ErrorConnectingToBackend, an exception while storing gives ErrorOther, and the callback fires exactly once on every path.